Each test class in the game's test suite sets up its own temp data folder, environment variables and engine reset, and copies helpers such as reading the saved profile, finding objects, clicking and holding keys. The copies have already drifted: some restore KR_DATA_DIR and some null it, and only some reset the engine first. Every test should get the same isolated setup and teardown and share one set of helpers.

UiStateTests, like the other suites, implements IDisposable itself. Its constructor points KR_DATA_DIR at a fresh "kr-ui-" temp folder, resets StandIn and initialises ProfileService. Dispose resets again, restores the previous variable and deletes the folder. It also keeps a SavedSteps helper that reads completedTutorialSteps through ProfileService.Repository. CitySceneTests also sets KR_SERVICES_DIR but clears both variables to null instead of restoring them, and GameSceneTests never resets the engine on the way in. None of them touch KR_SERVICES_OFFLINE, so one left set could leak into later tests.

I'll move the lifecycle into one abstract base that every suite derives from. It makes a per-test root folder with "data" and "services" subfolders, snapshots and restores all three variables, clears the offline flag, resets StandIn on both ends, and holds the shared helpers: Saved, Frames, Find, Text, Click and Hold. UiStateTests then keeps only ProfileService.Initialize(null) in its constructor and reads Saved().completedTutorialSteps directly. The base reads Saved through a fresh ProfileRepository rather than ProfileService.Repository, so it always reads what is on disk. I need to check this still returns the steps saved after Notify. The test already asserts that nothing is saved until a step completes.